Several C# classes used across the client have names that say nothing about what they do (for example `_QM4u`, `_hx4i`, `_L4iz`, `_CTcn`, `_sIQM`), which makes the code hard to read and maintain. These classes should get descriptive names that reflect their roles: network data object, dynamic object, game data, TCP manager, packet cipher, RPC manager, JSON parser and script instance. Existing script files refer to these types by their current script-facing names, and those scripts must keep resolving and running without edits.

Today `init(CLS_Environment env)` registers the host types the script layer may use. Most calls pair a C# type with the name scripts know it by, through `RegHelper_Type.MakeType(typeof(X), "name")`. Right now the C# side and the string side mostly match, as in `typeof(_QM4u)` with `"_QM4u"` and `typeof(Dradenia.Network._CTcn)` with `"_CTcn"`. That coincidence hides the fact that the two are separate. The `typeof` is a compile-time reference. The string is a lookup key the interpreter uses when it parses script text.

The classes are getting readable names in the rest of the codebase. `_QM4u` becomes `NetDataObject`, `_hx4i` becomes `DynamicObject`, and `_L4iz` becomes `GameData`. `_sIQM` becomes `DynScriptInstance`, `_jWV9` becomes `JsonParser`, and in the Dradenia namespaces `_VJgY`, `_p2dJ` and `_CTcn` become `PacketCipher`, `RPCNetMgr` and `TcpManager`. Once they are renamed, every `typeof` here points at a type that no longer exists, so this file has to follow or the build breaks. That part is mechanical.

The real decision is what to do with the string aliases. I could rename them too, so that `"_QM4u"` becomes `"NetDataObject"`. That would look tidy, but every script that declares a `_QM4u` variable, calls `_L4iz` statics or uses `List<_hx4i>` would then fail to resolve at run time. Nothing at compile time would catch it. I could also register each type under both names, but that doubles the registrations and leaves the question of which name scripts should use. I'll keep every string exactly as it is and change only the `typeof` side. The script-facing surface stays frozen, and the C# side gets the readable names. The comment above the delegate registrations describes the C# payload shapes, so I'll update its mention of `_hx4i` to `DynamicObject`.

The composite registrations need care, because each one names the type inside another construct:
- `KeyValuePair<int, ...>`
- `Dictionary<int, ...>`
- `SortedDictionary<int, ...>`
- `List<...>`
- the array `_QM4u[]`

Every closed generic and the array must use the new element type while keeping its old alias string. Otherwise a script that walks a `Dictionary<int,_QM4u>` would get a type the environment does not recognise. The delegate registration `RegHelper_DeleAction<_hx4i>` for `DynScirptBehaviour.OnEvenDynObject` has to become `RegHelper_DeleAction<DynamicObject>`, because the delegate's parameter is changing to `DynamicObject`. A mismatch there would likely fail at run time when a script hooks that event. The namespaced types keep their namespaces, `Dradenia.Math` and `Dradenia.Network`. Only the class identifier changes.

Outside this file, every C# call site has to move in step, since there are no compatibility shims:
- `LoginService` uses `GameData.jm` and `ClearSendQueue`
- `BratavanSDK` and the tip/loading components cast `as NetDataObject`
- the packet encrypt/decrypt helpers call `PacketCipher`
- `AccServantDpy` calls `JsonParser._SqaK`
- `DynScirptBehaviour` constructs `DynScriptInstance`

Member names such as `_KQ0G`, `_jZRl` and `_401g` are not part of this rename and stay as they are. The script sources themselves probably need no edits, but someone should grep them to confirm nothing refers to a C# type name that was never registered.

A test should pin down that after `init`, the environment resolves `"_QM4u"` to `NetDataObject`, `"_hx4i"` to `DynamicObject`, and `"_L4iz"` to `GameData`. It should check the same for the generic aliases, such as `"Dictionary<int,_QM4u>"` resolving to `Dictionary<int,NetDataObject>`. It should also run a small existing script that uses these aliases and hooks `OnEvenDynObject`, and confirm it still compiles and receives a `DynamicObject` argument.